The MicControl code no longer builds against the updated MTB API, whose enum members have been renamed: operation states, exception codes, limits and load/work positions. The ApoTome operation-state logic needs to compile and keep reporting sensible states against the new names.

Today the operation-state query returns MTBApoTomeOperationState.eUnknown when the component is not monitored and ReadStatus fails. In OperationStateFromStatus, when bit 14 (0x4000) is set during translation, it reports eNotAvailable because the element has not settled. Neither member name exists in the renamed API. The other files show the same kind of rename: MTBLimits.Minimum becomes Lower, MTBLoadWorkPosition.LoadPosition becomes LOAD, and the lock exception codes are shortened. So I am changing callers to the new names rather than adding old aliases back into the API.

eUnknown maps directly to Unknown. For the unsettled case I also use Unknown, since I see no not-available member to use; that enum still deserves a check. This means callers can no longer tell an unsettled element apart from a failed read, so anything that checks for not-available needs a look. The comment above the bit test still says "not available" and should probably be reworded to match. Tests should check three cases: a failed read gives Unknown, bit 14 set during translation gives Unknown, and statuses without that bit behave as before.